The COT index's trailing-window search for highest and lowest open interest reaches back one report too far, so a report that has already left the window can still set the extreme and skew the index. The window should cover exactly the intended reports.

When the extremes have to be rebuilt, the code resets fHighestOpenInterest and fLowestOpenInterest to FLT_CEILING and FLT_FLOOR. It then scans records from nEndTrailNdx to nBeginTrailNdx - 1, using total long minus spread minus short unreportable for each record. nEndTrailNdx is probably the record of the report that is dropping out of the window. If so, that report's value still takes part in the new high/low. The rebuild exists to remove that report, so leaving it in makes it pointless.

I will start the scan at anDate(nTotal - nPeriods + 1), the record of the first report after the one that leaves. Moving nEndTrailNdx itself looks risky, because other logic in this routine probably relies on it meaning the leaving report, and that still needs a check. For the index, this branch needs to run only once at least nPeriods reports exist. A test should place an extreme value on the report that leaves the window and check that it no longer sets the highest or lowest value. A window with no extreme at its edge should give the same result as before.